Each time a user adds a batch of heirs, the app opens the small dialog that asks how many to add. That dialog is shown modally and its count is read, but the dialog object is never released afterwards. In a long session where many heirs are added, these finished dialogs and the window resources they hold pile up until the garbage collector gets to them. The wanted outcome is that every count dialog is released as soon as its value has been read, in all the add-heir handlers, with no change to what the user sees or to how counts are handled.

Every add-heir handler follows the same pattern when the user asks for more than one heir. It creates a FormInputAqarebCount, calls ShowDialog, and copies form.Count into the local count. After that the form is unreachable. It then passes count to CanAddHeirs and uses it as the loop bound. Nowhere is the form disposed.

This matters because of how ShowDialog works. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. The caller owns it and has to call Dispose. Until then the window handle and any GDI resources stay allocated until finalization. One dialog per batch is cheap, but these handlers run constantly while a user builds a family tree, so the leak adds up.

I will add a Dispose call immediately after count is read from the form, in every handler in this file. The same fix goes into the sibling files that repeat the pattern. One of them names the variable countForm, and one constructs the form with true in one place. A using block would be more idiomatic, and it would still dispose the form if ShowDialog threw. But the surrounding code declares form inside a small if block and assigns an outer count. Putting Dispose right after the read keeps each edit to one line across a dozen near-identical handlers, so the code reads the same everywhere. The risk that ShowDialog throws here is small. I prefer consistency with the existing shape to restructuring each block.

The main edge case is ordering. Count must be read before Dispose. Reading a plain property on a disposed form probably still works, but I don't want to depend on that, so Dispose comes strictly after the read. Nothing after Dispose touches the form, so CanAddHeirs, the loop, the zero-count behaviour described in the comments, and addedInheritorCount are all unaffected. I still need to check that FormInputAqarebCount does not do anything in Dispose or FormClosed that resets Count, and whether it holds resources of its own that need freeing.

A test should confirm that each handler still adds exactly the number of heirs entered in the dialog. It should also confirm that zero adds none and that a refusal from CanAddHeirs leaves the tree unchanged. Ideally it would also show that the dialog is disposed once the handler returns, for example by checking IsDisposed on the instance in a harness that can intercept the dialog.